The search module's category tree no longer compiles against the reworked common enums. Enums is imported as a namespace, and ErrorLevel.Moderate is no longer a valid level. A category that fails to load should produce a visible, non-fatal error message.

Today this view imports PELNERIX.Common.Constants.Enums with a plain using directive, as if it were a namespace. It then passes ErrorLevel.Moderate to ErrorHandler.OnError when TransformCategoryToTreeNode fails on a category. The error levels have been reduced to a smaller set. Modules that used Medium, Warning or Moderate now use Display, and the watch work item's Critical1 becomes Fatal. The handler now shows a MessageBox for anything above Log when _waiting is false, with an error icon only for Fatal. A bad category is a recoverable, user-visible problem, so Display fits and Fatal does not.

Enums is probably a static class holding nested enums. A using static directive keeps the short ErrorLevel name working without prefixing each use with Enums. Other files need the same treatment, and the ListViewTypes renames elsewhere also have to compile. A test should check that a failure while loading a category still returns the node and reports at Display.